When a new customer (wknd) is saved, its token goes into the wknd_passwort column. An update of the same customer writes it into wknd_token. Fresh customers therefore carry no token where it is read, so they are missing from token-based lookups such as the ECC customer list. Inserts should store the token in the same column as updates.

The update statement sets wknd_token = @WkndToken, but _SqlInsert lists wknd_passwort as the last column, matched with the same parameter. So one property lands in two different columns depending on whether the row is new or existing. A newly saved customer has an empty wknd_token until its first update. Anything that filters on the token, such as the ECC customer query, probably skips it. The fix is to name wknd_token in the insert's column list. The VALUES list and parameter binding stay as they are. I prefer this to making the update write wknd_passwort, because the property is called wknd_token and the update already follows that name.

Rows inserted earlier still hold the token in wknd_passwort. Whether they need a data migration is worth a look. I also need to check that nothing else reads the token from wknd_passwort. A test should save two new customers through Speichere, both with wknd_ecc set and a token, one with wknd_darf true and one false. HoleEccKunden should then return only the permitted one.